The fiscal-year transfer code in AccountingUi.TransferMali.Classes no longer builds against the current shared libraries, so year-end transfer cannot be built or run. This file should compile cleanly again and behave as before. Cache initialisation for the new year should still identify itself as coming from the desktop client. The barcode transfer should still report its progress to the transfer waiter's barcode progress callback. Stale imports that no longer resolve or are unused should go, so the next library change doesn't hide real errors among the noise. The sibling transfer classes need the same fix.

Right now the transfer routine does two things. It builds an IBazsazi through AccountingBazsaziInstanceFactory and a UserInterfaceAggregator that it passes ENSource.Pc, then initialises the new year's cache. It also maps every barcode from the old context into the new one and saves them with BarcodeBusiness.SaveRangeAsync, passing the progress callback as the named argument action. The shared libraries have moved underneath it. The source enum probably no longer has a Pc member and calls it Desktop. The progress parameter on the SaveRangeAsync overloads is probably now called percentCompleted, since the Kol transfer in the sibling class needs the same rename from percentageCompleted. Several imported namespaces probably no longer exist or are unused: AccountingDal.Enums, the Tasfiye and Distribution namespaces, MoreLinq.Extensions, the Payamak enums, the paging namespace, BoardAndKanban and PacketParser.Entities.Core with its static SettingPayamakKeys import.

Two imports need attention rather than deletion. The code calls PacketParser.Extensions.GetSqlConnectionString with a fully qualified name, which suggests Extensions is a type, not a namespace. The same probably holds for AccountingDal.Settings.BazsaziData.Bazsazi. A plain using on a type name does not compile, so I turn both into using static. That keeps any unqualified helpers from those types in scope without touching the call sites.

For the progress callback I keep the named-argument style and only change the name to percentCompleted. I don't switch to a positional argument. SaveRangeAsync already takes EnSystem.Cache, default and the list positionally, and the Kol overload has a long tail of optional parameters. Binding the callback by position could silently land it in the wrong slot if the parameter order differs. A named argument fails at compile time if the name changes again. In the same way, I use ENSource.Desktop instead of a numeric cast, so the meaning stays readable. The ContextGuid versus ContextGuidTransferMaliYear split in these calls does not change, so reads still come from the old year and writes still go to the new one.

The sibling transfer classes need matching fixes. That includes the Kol save, the product-attribute, product-group and price-level saves with their new signatures, and their own stale imports. The rest of the project still needs a look for remaining uses of ENSource.Pc or the old parameter names. For testing, the project must build. A transfer run should still initialise the new-year cache, and the barcode step should drive TransferWaiter.Barcode.PercentageAction so progress keeps moving. The returned result should also still collect the save outcome.